When a recurring booking is saved, its start date is always the current database date, even if a different start was set on Anfang. Users who set a recurring booking to begin on a chosen date, such as 01.04.2024, lose that date. The chosen start should be the one stored.

At present the WiederkehrendeBuchung insert writes dateAnfang straight from user.Datenbankverbindung.GetDate(). The comment there even says Anfang is not written, so whatever a caller assigns to Anfang before Save() is ignored on a new record. The fix is to write Anfang into dateAnfang. To keep today's default for callers who never set it, the constructor should set Anfang from dbConn.GetDate(). That keeps the database date as the starting value without leaving Anfang at DateTime's default. The comment must change to match. The update path for existing records probably deserves a look too, to see whether it already handles Anfang.

The test should build a recurring booking from a booked Standardbuchung and set a payment condition. It should set Anfang to 01.04.2024, save, and then read dateAnfang back for that ID, formatted as a date, so the time of day or the database clock cannot affect the result. A second check could confirm the default still follows the database date, but the main thing to pin down is that the explicit start is kept.